The public search queries still connect through the SQL Server client. They also filter commits using a part-state value for "edited", which no longer matches the commit state model. We are moving the database to PostgreSQL and need these lot and search queries to work there. They should still return active commits and commits that are actual with modifications.

Right now this file builds raw Dapper SQL strings. It opens them with SqlConnection from System.Data.SqlClient against MainDbConnectionString. Both the single-lot query and the text-filtered search restrict commits with c.State equal to PartState.Active or PartState.Edited. The commit state belongs to the commit model, though. The sibling services now filter commits with CommitState values such as ActualWithModification. So the "edited" branch should use CommitState.ActualWithModification, not a part-state value.

I'm aliasing SqlConnection to Npgsql.NpgsqlConnection rather than renaming every use, which keeps the using blocks unchanged. Other files in this move take the same approach. The Active branch still uses PartState.Active. I'm leaving that as is, but I need to check that its integer value means "active" for commits too. The SQL is composed from type names and parameters like @Id. I should also check that PostgreSQL's identifier case folding matches the table and column names. A test should confirm that both queries return active commits and actual-with-modification commits, and nothing else.